After right-clicking below the last row of the grid, the buy and sell order entry items in the context menu stay disabled, even after the user then right-clicks a real row. Traders need those entries available again whenever a valid row is targeted.

When a row is hit, the menu-opening code re-enables MNU_INSTRUMENTDETAILS and MNU_MARKETMOVEMENT, each after a null check, and then decides whether to show the market-maker order entry to MM dealers. The buy and sell order entry items are not re-enabled there. Probably a click below the last row disables them along with the others, so they keep that state until something else resets it. The fix is to re-enable MNU_BUYORDERENTRY and MNU_SELLORDERENTRY in the same block, with the same null check, because the menu might not contain those items.

I am not changing the market-maker entry. Its state depends on dealer type, not on whether a row was hit. I still need to look at the empty-area branch to confirm which items it disables, so the row branch restores exactly those. A test should right-click empty space and then a valid row, and check that both order entries come back enabled. It should also cover a menu that lacks those items, to show the null guard holds.